The approve test builds its own status‑3 appointment and opens its detail screen directly. It never checks that a business‑edited appointment waiting for the customer appears on Home, or that a customer can reach it from there. Jane's seeded colour appointment is now in that state. The test should start from Home, open that listed appointment, accept it and see it booked, and leave the seeded data as it found it.

Right now ApproveAnEditedAppointment takes an appointment with status 3 from the helper, opens it with Open, taps btnApprove, and waits for StatusId to become 2 and the button to disappear. That only proves the detail screen works. It skips the path a customer actually takes, which is seeing the edited appointment listed on Home under listView_Appointments. Jane's seeded appointment 5002 ("Colour x 1 spot") now waits for her. The Home test already expects it there with tvStatus "Edited", so I want this test to use the same record and get to it the same way. I will look it up by AppointmentId 5002 in St.Appointments, log in, and wait for its service text.

Home's list item index is not fixed, so I have to work out where the colour row sits from the screen dump. I take the lines after listView_Appointments, keep the row LinearLayouts and the colour text, and use the position just before the colour line. If the layout's indentation changes, that lookup breaks. Approving changes shared seeded state that the Home test also relies on. So I reset StatusId to 3 under St.Sync in a finally block, which runs even if a wait times out. The test should confirm three things: the detail screen shows btnApprove, approving sets the status to 2, and the button goes away.